The CRC-32 helper used by the PNG encoder, the PNG decoder and the gzip-style output stream has methods named only `a` and `b`. A reader cannot tell reset from update from reading the result. Give these operations descriptive names so chunk and trailer checksum code reads clearly. Behaviour must not change.

Today the PNG writer calls `crc.a()` in BeginChunk to start a fresh checksum and `crc.a(value)` or `crc.a(data, offset, count)` as bytes go out. EndChunk then emits `crc.b()` as the chunk's CRC. So one name covers both reset and update, told apart only by arity, and `b` hides the fact that it reads the value. I plan to rename these to Reset, Update and Value on the checksum class itself. I would rather do that than wrap the calls in local helpers, because every caller has the same problem.

Every call site has to move together. That means the PNG reader's chunk start, its buffered read and its CRC comparison, plus the gzip stream's Write and Finish. Other users of the class probably exist elsewhere and need a search. Nothing should change at runtime, including the int casts and the `& 4294967295L` mask. A round-trip test should pin this down: encode a PNG and decode it without a CRC error, then compare the gzip trailer CRC against a known value.